The chat sample program prints the chat history and then exits at once. Because Main returns as soon as the live table has rendered, the client's connection closes and no pushed "new chat message" callbacks ever reach the console. That defeats the point of the sample, which is to show server-pushed notices arriving on an open connection. The program should print the history, then keep running and print each pushed message as it arrives, until the user presses Enter. The tests should confirm this behaviour from start to finish.

Right now Main logs in, fetches the messages with GetMessagesAsync, fills a table, and renders it through AnsiConsole.Live with a 100 ms delay. Then it returns. The code comment says so plainly: pushed notices stop arriving because Main ends. The fix in the program is small. After the live view, block on Console.ReadLine so the connection stays alive until Enter. I prefer that to a longer delay or a loop inside the live context. A fixed wait would either cut messages off or hold the user for no reason. A console prompt is also the ordinary way a sample like this waits for the user.

The tests have to change with it. The existing test calls the entry point synchronously. With a blocking ReadLine that call would hang, because stdin in a test runner has no guaranteed input. So I'll run the entry point with Task.Run and feed Console.In from an anonymous pipe that the test controls. Console.Out goes to a separate StringWriter, because the callback output comes through Console, not AnsiConsole. The test polls the AnsiConsole output until "third" appears, trying up to 100 times at 100 ms each. It then waits another 500 ms so the program is really sitting at ReadLine. At that point it checks the same history assertions and that the run has not completed.

The second test builds its own reader connection and its own callback instance. I'll fold it into the first. That way the running program is the one receiving the push, and that is the behaviour that matters now. A writer logged in as bob calls AddMessageAsync("hello"). The pushed writer must then contain "[CALLBACK] New chat message from Bob: hello". I use Contains rather than Equal because other output may share that stream. I'll drop the check that reads the added message back through GetMessagesAsync, since this test is about the push.

To finish, I write a newline byte into the pipe and wait up to 10 seconds for the task to end. This proves that Enter really ends the program and that the test cannot hang. One remaining risk is timing. The callback could arrive after AddMessageAsync returns instead of before. If that turns out to be flaky, the assertion may need to poll as well.